After connecting a device, the Label and Report menu entries for its family do not reliably work. The page decides which views get a fresh scope on reinitialization, but the family's label and report views are picked from a device type that is not set yet at that point. As a result, those views can be left out of the scope, or the wrong family's views can be included. The views in scope should match what the menu actually shows for the connected device, for DC and LT10 alike. The test harness should exercise the same selection rather than its own approximation.

Today MainPage.ReinitializeApplication builds its list of scoped views in a private DeviceScopedViews method. The menu views are checked with NavigationViewVisibilityConverter against MainPageVM.AvailableModels. The family's label and report views are added when the models are non-empty and the converter shows InfoPanelVM.Device?.DeviceType for "LQTType", "LT10Type" or "LTDCType". DcSecurityView and MeasurementInfoView are added by model type. If BeginScope throws, a catch probes each view on its own and rebuilds the scope from the survivors. The test harness PageController has selection logic of its own: it probes a fixed list of every view the same way.

The root problem is ordering. The device type that the family's menu entries read is only set after the application is reinitialized. So during ReinitializeApplication, DeviceType is probably null or left over from the previous device. The label/report views then go missing, or belong to the wrong family. The probing fallback hides this by swallowing factory exceptions, and it makes the scope depend on which factories happen to throw instead of on what the menu shows. I want the family to come from something that is already known at that moment: the measurement view the models support. MeasurementsLQTView or MeasurementsLQT60FView implies the LQT label/report views, MeasurementsLT10View implies the LT10 ones, and MeasurementsDCView implies the DC ones. That needs only the models, so the whole selection becomes a pure function of the model list. I'll make it a public static AppBootstrapper.DeviceScopedViews(List<object>), which the page and the test harness can both call. I'm not adding another try/catch: if a factory rejects models the menu says it supports, that is a bug to surface, not to filter out.

Moving it means MainPage drops its BindingConverters and Models usings, and AppBootstrapper gains System.Collections.Generic, BindingConverters and Microsoft.UI.Xaml. PageController loses its ScopedViews array and its probing, and its summary comment should describe the shared selection instead. Each view must appear once. The family loop adds a family's views only if one of its measurement views is already in the list, and since the two LQT measurement views map to a single family entry, there is no duplication. DcSecurityVM still resolves only when DcSecurityView is in the list.

The navigation test should pin this down per family. For a DC transmitter and for a simulated LT10 device, it should take each menu item whose visibility binding the menu shows, plus the unbound ones, navigate to it, and assert that the resulting view model has a template. That includes the family's label and report views.